The tile wrapper hard-codes a width of 2000 units when it positions and shifts itself, and it hard-codes 4 when it wraps a column index. Column wrapping breaks whenever the tile size or the number of columns changes. Both values should follow the project's tile size and column count so the two can't drift apart.

Right now `AdjustColumnOffset` sets the position to `Vector3.right * ColumnOffset * 2000`. The shift logic translates left or right by 2000 before calling `m_levelGenerator.ShiftColumn`. `Normalise` returns `(column + 256) % 4`, which ignores `NUMBER_COLUMNS` even though the same method's caller already computes `ColumnOffset + NUMBER_COLUMNS - 1`. If the tile size or column count ever changes, the wrapper moves by the wrong distance or picks the wrong column to shift. I'll use `Tile.SIZE` for every translation and `NUMBER_COLUMNS` as the modulus. Tile size belongs to the tile, and pointing at that constant keeps a single source of truth. A local 2000 constant would just move the duplication somewhere else.

`Tile.SIZE` probably exists already, and I should check that it really is 2000 (or whatever tiles are actually laid out at). I also need to check it is a float or int that multiplies cleanly with a `Vector3`. The +256 trick only keeps the result correct if 256 is a multiple of `NUMBER_COLUMNS` and `ColumnOffset` stays above -256. Its comment covers the range but not the divisibility, so I'll note that. A test should check that `Normalise` maps offsets -1, 0 and `NUMBER_COLUMNS` onto the expected columns, and that a single shift moves the transform by exactly `Tile.SIZE`.